The export routine handles UnauthorizedAccessException and IOException in two separate catch blocks. Both blocks do exactly the same thing. This duplicated error handling should be collapsed into one place. The user-facing behaviour must stay the same: the same error message box, and the method still returns false.

Right now the method has two catch blocks in a row, one for UnauthorizedAccessException and one for IOException. Each one loads Export_Error_CantOpenForWriteAccess from TokenBundle, shows it through _messageBoxService with an OK button and an error icon, and returns false. Any change to the message or the return value has to be made in both blocks, and they could easily drift apart.

I'll use a single catch on Exception with a `when` filter that accepts only those two types. I'm not catching IOException alone, because UnauthorizedAccessException isn't derived from it. I'm also not catching Exception with no filter, because that would swallow unrelated failures. With the filter, anything else still propagates unchanged, and subclasses of IOException such as file-not-found are still handled as before. A test should check three things. Either exception type should produce exactly one error message box and a false return. Another exception type should still escape. A successful export should still return true.